Challenge rounds are supposed to follow each level's own rules: which pieces fall, how big and heavy they are, and how many are needed to win. Today the generic "Locked" spawner runs in every round, including challenge levels, so stray Locked pieces fall alongside the level's configured pieces. That muddles the level design and the scoring. Endless rounds should keep spawning Locked pieces as they do now. Challenge levels should only produce the pieces their rules call for, and no Locked(Clone) pieces should remain after a challenge ends.

In the scene setup in `Scenes`, the Locked spawner is created with `locked.CanCreat = true`, `deplay = 2`, and parented under `game.Born`. Nothing looks at what kind of round is being played, so challenge levels receive the generic Locked pieces as well. The challenge tests lean on this. The level-one test wins by hitting a hard-coded `Locked(Clone)`, and other tests hit fixed names like `Cube(Clone)` or `Fish(Clone)`, assuming particular prefabs are present.

The simplest switch already in the code is `gm.lockedTypes`. It is probably filled only when a challenge level sets its piece rules, so I'll make `CanCreat` true only when `gm.lockedTypes.Count == 0`, which leaves endless rounds as they are. I could instead turn the spawner off in the challenge-start path. But that would split the decision across two places and depend on call order, and the spawner is configured here anyway. One thing still needs a look: `lockedTypes` must be cleared when returning to endless play. Otherwise the spawner would stay off there.

The tests then have to stop naming specific clones. They should pick whatever has actually spawned through the existing `Piece()` helper. In level one, I build four distinct hits and repeat the first one to check that a piece scores only once. The sixth, winning hit uses another `Piece()`. The waits need to be long enough for the level's own spawns to supply the pieces. Level one goes to 5, the miss test waits 1 and then triggers a real piece against the Cat, and the doughnut test waits 20 because it needs two doughnuts plus eleven other pieces. The cleanup test should also assert that no `Locked(Clone)` remains after leaving the challenge.